The core model has no shared names for the few kernel TCP states the app cares about, for the firewall profile bits, for how far a listener can be reached, or for whether a program is signed. Tests and other code that build listeners, processes and firewall verdicts by hand have to spell these as bare numbers or depend on types outside the core. The wanted outcome: these values are named once, beside the model types that hold them.

Sock.State holds the kernel's numeric TCP state, and FwVerdict's masks use bits whose meaning (1 Domain, 2 Private, 4 Public) lives only in its doc comment. Listener carries a reach level and Proc a signature status, and those types have to sit where the core model and its tests can both see them. The new wording, export and recorder tests build Sock, Proc, Listener and FwVerdict values directly: a listening TCP socket, Private or Public masks, AnyNetwork or ThisPc reach, signed or unsigned programs. Writing 2, 5, 1, 2 and 4 in those tests would hide what they mean. So I am naming them in this file. TcpState gets Listen = 2 and Established = 5. FwProfile gets Domain = 1, Private = 2 and Public = 4. Reach gets ThisPc, LocalNetwork and AnyNetwork, narrowest first. Signed gets Unknown, Yes and No, with Unknown first so it is the default before the file has been read.

I am using int constants for the states and profiles rather than enums because Sock.State and the FwVerdict masks are ints, and the masks are combined with bitwise operations. Constants drop straight into the existing fields and into ORed masks like 7 without casts.

Other places that still write the raw numbers probably need to switch to these names. Any older definitions of Reach or Signed elsewhere need a look so the model does not end up with two. The tests themselves check that the names give the expected exposure wording, export details and recorder spans.